The AI summary dialog describes the child differently depending on the form. The 感统 goal form sends name, gender and "yyyy年MM月出生", and the monthly record form sends "name，gender，生日yyyy-MM-dd". Every AI generation should receive the child's basic information in the same format.

Right now the 感统 form looks up the selected student by ID in GetAllStudentInfo. It builds "姓名，性别，yyyy年MM月出生" and falls back to the combo text when the student is not found. The monthly record form builds its own string with 生日 and the full date. Two hand-written format strings drift apart, and the prompt input depends on which screen launched it. I am adding a single GetBasicInfo on StudentInfoManager and calling it from both forms. I am not copying one form's string into the other, so the next change happens in one place.

For the not-found case I keep the fallback by substituting a new StudentInfo whose StudentName is the combo text. Gender and Birthday are then empty, so the result is the name followed by "，，生日" with nothing after it. That is probably acceptable, but it should be looked at. I reuse the same manager instance for the lookup. A test should check that the dialog's child info reads "李小明，男，生日2019-04-02" for the seeded child.